The Tableau colour scale panel writes palette names that current ggthemes (version 4) no longer recognises, such as "tableau10", "colorblind10" or "cyclic". A plot using scale_colour_tableau (or the fill version) with any of the panel's ten choices therefore fails to render in R. The panel should write the names ggthemes 4 uses for the same classic palettes. Reopening a saved project should still select the matching item in the list. The few panel's palettes have the same issue with casing, and every palette each panel offers should be covered by the rendering tests.

Today the panel for the Tableau scale keeps two parallel if/ElseIf chains. When the panel loads, it matches CurrentObject.palette, a string stored with its literal double quotes, against ten values and sets txt_palette.SelectedIndex from 0 to 9. When the selection changes after the first load, it writes the value back from the index. The values are the old ggthemes identifiers: tableau10, tableau20, tableau10medium, tableau10light, colorblind10, trafficlight, purplegray12, bluered12, greenorange12 and cyclic.

ggthemes 4 renamed these palettes. The classic ones are now "Classic 10", "Classic 20", "Classic 10 Medium", "Classic 10 Light", "Classic Color Blind", "Classic Traffic Light", "Classic Purple-Gray 12", "Classic Blue-Red 12", "Classic Green-Orange 12" and "Classic Cyclic". R rejects the old strings, so every choice in the panel produces code that fails. The order of the XAML ComboBoxItems stays as it is, so indices 0 to 9 keep their meaning and I only swap the strings in both chains. I also extend the comment so the next reader knows these are the ggthemes 4 names of the classic palettes.

One alternative is to keep the old identifiers and translate them when the R code is generated. That would add a mapping layer for no gain, and the stored string would no longer be what R receives. Another is to offer the newer non-classic Tableau palettes. That would change the item list and the indices, which is a separate decision. Writing the new names directly is the smallest fix, and the value stays a verbatim R argument.

An older saved project may still hold a value like """tableau10""". With the new chain it matches nothing, so the list opens with no item selected, and firstLoad is cleared only after the selection is set, so the stored value is not overwritten by loading. The old string still reaches R until the user picks a palette. Whether saved projects should be migrated probably deserves a separate look. Index -1 still leaves palette unchanged, as before. The names contain spaces and hyphens, but they sit inside the quotes, so nothing else in the string handling changes.

The few panel needs the same kind of update: ggthemes 4 capitalises Medium, Dark and Light, so that panel's chains change too. I should also check that the scale_colour_tableau and scale_fill_tableau defaults in the data classes use a name R accepts. I should check the same for scale_colour_few, scale_fill_few and the canva scales. The rendering test builds plots from default instances, so it will only pass if those defaults are valid.

The test should render one plot per palette the panels can write, not only the defaults. That means scale_colour_tableau with each of the nine other classic names, scale_fill_few with "Dark", a few canva palettes, and the excel, few, tableau and canva scales at their defaults, each mapping the aesthetic it scales. Since several entries share a class and would produce the same plot name, plot names should come from a running counter rather than the object text. Because the palette lists live in WPF code the test cannot reach, the strings have to be repeated in the test. A render failure in R then pins down any name ggthemes does not know.